When a flow node has no Extend set, the code that preselects a table in comboBoxTable uses the names lastTable and pt. Those names suggest the last table is picked, but only the first unconfigured case table is looked at. Rename them so later maintainers read the intent correctly.

Right now, when flowNode.Extend is null, the outer loop over Access.QueryUnconfiguredCaseTables() takes its first element. It searches comboBoxTable.Items for an item with the same ID and breaks out unconditionally after that one pass. So the variable called lastTable really holds the matching combo item for the first unconfigured table, or stays null if there is none. The name misleads, and pt says nothing about what it is. I'll rename them to firstUnconfigured and unconfigured, matching how they are actually used.

I considered rewriting the loop-with-immediate-break as a first-element lookup, which would show the intent more directly. I'm keeping this a pure rename, though, so behaviour can't change. That includes the case where the query returns nothing or the first table has no match in the combo box, and the SelectedItem is left untouched. No other code should need changes, and a test would only need to confirm the same preselection as before.